Some scripts, such as the camera switch, the menu scene loader and the mouse target placer, appear in no scene of the game, so tests cannot drive them. Tests also have no short way to read a UI text label's contents by object name. Both are wanted so these scripts and the score display can be checked.

The Play helper can start the game, find an object by name, and report the runner and the active scene's build index. Every test therefore begins in a real scene of the game. A script that no scene of the game holds has nowhere to live. I could have each test create its objects after loading some game scene, but then the scene's own objects would get in the way, and Awake/Start ordering would differ from a real load. Instead I'll add Build(action). It starts the output capture, registers the action as a "Test" entry in Engine.buildList, loads that scene and runs one frame. That way the objects the action creates exist and have started before the test body runs. Build returns the StringWriter as Game does, so tests can check logged output like "Open URL: ...".

I'm also adding Label(name), which finds the object and returns its UI Text's text. Tests such as the score check can then compare " 5" directly. This relies on the Engine honouring buildList on LoadScene, and that still needs a look. It also relies on Find's First throwing when a name is missing.